The ERC suppression check that walks every pair of connection codes still refers to old TConnectionCode member names. Elsewhere the enum is referred to under different, inconsistent names. The check should walk the enum's real first-to-last range so it builds and still tests every unordered pair.

Today the suppression loop starts at eConn_Zero and runs up to eConn_Last inclusive. The inner loop starts at the outer code, so each unordered pair, including a code paired with itself, is passed once to AdaptedObject.IsConnectionPairSuppressed. Both loops stop as soon as suppressErc turns true. Other code refers to the same enum's range under other names: ccNone..ccFarEnd in one place and conNone..conOutput in another. The TConnectionCode names are inconsistent across the project, so I am moving every site to one naming, with eCC_PinInput as the first member and CC_NoReport as the last.

I am keeping the loop shape and only changing the bounds. The pair logic is right. The ++ on the enum still needs the members to be contiguous from eCC_PinInput to CC_NoReport, and I should check that. The same rename has to reach the code-string dictionary, the matrix writer, the pin and port code tables, and the unconnected code, now eCC_UnConnected. A test should show that a suppressed pair at either end of the range, and a code paired with itself, sets suppressErc.